Under Mono, dismissing the authentication code dialog with OK, Cancel or Request Code leaves the main installer window disabled, so the program becomes unusable. Closing the dialog should return control to the main window, while the caller can still read the entered code (empty on Cancel).

Today every button in frmAuthenticate ends the dialog with Me.Hide(). The form is not disposed, so the caller can read authCode afterwards. On .NET, hiding a form shown with ShowDialog ends the modal loop cleanly. Under Mono, though, the owner stays disabled after a Hide. Closing the form would fix that and would not dispose it, since a form shown with ShowDialog is only hidden by Close. Setting DialogResult ends ShowDialog the supported way without disposing the form. So I set OK in btnOK_Click and Cancel in btnCancel_Click, and authCode is assigned first as before. btnRequestCode also sets Cancel before calling frmGARRERIAInstaller.requestCode(). The dialog only closes once the handler returns, so whatever requestCode opens probably still needs a look.

Setting DialogResult has no effect unless the form was opened with ShowDialog, so I should confirm that the caller opens it that way. A related Mono problem affects the connection log: a form that was shown and hidden before cannot be used as a dialog again, so frmMessage gets a fresh instance each time. A test should drive the code dialog through the UI harness and check three things. OK must yield the typed code, and Cancel must leave authCode empty. Either way, the main window must respond to clicks again afterwards.